The factor-selection control still types its selection callback and handler against the evaluation-factor `Factor` type from the old evaluation-factors models namespace. That type now lives under `WELRITEC.BaseModel.EvaluationFactors`. The control should use the same type as the rest of the solution, so that selected factors pass through without a mismatch.

Right now the public `SelectFactorHandle` delegate and the private `SelectedFactor` handler both take `WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor`. The handler forwards the choice to the optional outer `SelectFactor` callback only when one is set. Elsewhere the `Factor` references move to `WELRITEC.BaseModel.EvaluationFactors`. That includes `LookEvalpointDetailsByChapterID` and the base-data code that serializes factor lists. Once that happens, this control's signature no longer matches the type the embedded control and its callers pass around. The project probably stops compiling, or the two types end up parallel.

Both spots here use fully qualified names rather than a using directive. The smallest consistent fix is to change the qualified namespace in both the delegate and the handler. I am not adding an alias or a using, because the neighbouring files do the same kind of qualified swap. The null check and forwarding behaviour stay the same. Any subscriber to this delegate in the project also has to accept the new type, and that still needs a look. A build plus a check that selecting a factor still reaches the outer callback is what to confirm.